The test suite checks the Star Challenge's meter after a won level. Nothing yet checks that the charms a won level's board brings actually reach the Charm Bracelet. A bracelet charm can be a target of the player's early levels, which every level holds. When such a level is won, those charms should be counted at the level's end, shown in the level-end toast's callout, and added to the count on the bracelet's dialog opened from the map button. A regression in any of these steps would go unnoticed today, so the flow needs coverage end to end.

The fixture already has helpers for this kind of test. `game.BackOnMap`, `game.PlayLevel` (which returns whether the level was won) and `Interact.SetHearts` drive the player through levels. There is also a private reader that opens the Star Challenge's dialog from its map button, reads the meter and closes the dialog again. The host scene setup is being given a `CharmBraceletLevelEndTask` whose toast bundle holds a `CharmBraceletToast` with a `calloutNumber` text. That toast fills at its clip's start and destroys itself at the clip's end, so it exists only briefly. If I poll for it after `PlayLevel` returns, it has probably already gone.

My plan is to mirror the Star Challenge test. I add a reader that presses `EventButtons/Btn_CharmBracelet` and waits for `CharmBraceletDialog/Btn_X` to appear with `UIAssistant.animationCount` at zero. It reads the icon sprite's name under `progressUI/charmIcon` and the parsed `progressUI/counterAmount`, then closes the dialog and waits until we are back on the map. To catch the short-lived toast, I run a watcher coroutine on `CharmKing.Instance` that records the callout text every frame while levels play. I stop it afterwards. This is cheaper and sturdier than trying to pause inside `PlayLevel`.

There are edge cases. The bracelet probably only unlocks after a few levels, so I first fill the hearts once and play until `CurrentLevel` is at least 3. A single won level may bring no bracelet charms, so I try up to four levels and stop at the first one that shows a toast. A lost level brings no toast, which the loop tolerates. The callout has a leading "+", which I trim before parsing. The test should assert that some callout was seen. It should also assert that the dialog shows the same charm as before, with a count equal to the earlier count plus the callout number.